The cash-drawer test, which checks that the drawer is kicked and that the person who opened it is logged, is skipped. It passes alone but fails in the full suite because the drawer port it sets is not the one read when the drawer opens. It should run and pass in the suite.

Right now the test takes its drawer port from the Printer() helper. The skip note says the two CNN halves share the shop fields, so the port this test sets is not the one read when the drawer opens. Once other tests have touched those shared fields, the kick goes somewhere else and the assertions fail, although the test passes alone.

I want the test to stop depending on that shared printer setup. I will point the drawer at "LPT1". ComHandler writes a parallel-port target as a plain file of that name, so whatever reads the port, the bytes end up in a file the test can inspect. I will push a cleanup onto undo that deletes that file, so it does not linger and affect later tests. Then I will drop the skip. The test should still check the bytes built from "27,112,0,25,250" and the log entry for who opened the drawer. I should still check that the rest of the test reads the drawer output from that file and not from the old printer path.